Divine Haven detection is wrong. Today any Ragnarok safe haven counts as a Divine Haven, Battlebound Shores 4 for example, while Aanuun's Ward cells that are not Ragnarok safe havens do not count. A Divine Haven should be any cell of the Aanuun's Ward region, plus the Deep Haven arrival map. Routing and quest-giver lookup rely on this check, so a wrong answer sends them to the wrong maps.

Right now `WorldMapEntry.IsDivineHaven` is just `IsRagnarok && IsSafeHaven`. That is a guess built from two unrelated flags. It picks up Ragnarok safe havens in other regions, and it misses ordinary Aanuun's Ward cells such as Kingdom of Naviette. The region is the real thing that defines the haven, so I key the check on `Region` and use an exact, case-sensitive match against "Aanuun's Ward". Safe havens placed inside that ward, such as Port Failure, then count as well. The Deep Haven arrival also belongs, but it is identified by its name, "DH-1". I expose that name as a public static field so callers don't repeat the literal. I am not using the `MapZones.DivineHaven` zone, because zones are informational and the map rules do not consult them.

One edge case needs watching. "DH-1" probably exists only as a static cell with no grid entry, so a name lookup through `WorldMapDefinitions` likely still reports false for it; I expect the tests to pin that. The pathfinder refuses to enter Divine Havens, so its routes shift with this change, and quest-giver map modes that target the Divine Haven need a look. Tests should cover Kingdom of Naviette and Port Failure as true, and Battlebound Shores 4 and Castle's Ascent as false. They should also check that a route from Lost And Found to The Key avoids Castaway Camp.